In the automap screen's map-drawing branch, the flag for whether the shown map is the party's own map is named `party1`. The name reads like a numbered party member and hides its meaning. It should be renamed to say what it means, so readers don't misread the marker and position-line logic. Behaviour must stay the same.

The branch in AutomapScreen works out one boolean. It is true when AutomapSession.CurrentMap(_game) equals the map index being shown. It is used twice. Inside the State.Read callback it decides whether DrawMap gets the party's position and facing or null. Afterwards it decides whether the "PARTY x,y facing" text line is drawn. The name `party1` says none of this. Next to `party`, it suggests a first party, or the first member of one. The comment above it already explains the intent, and the name should carry that meaning too. I'm choosing `onPartyMap` because it reads naturally in both places, as a ternary condition and as an if.

This is a pure rename of a local variable. Its scope is this else-if branch, including the lambda that captures it, so nothing outside has to change. I still need to check that no other local or field in this scope is already called onPartyMap. No logic, condition or output changes. A test would only need to confirm that the party marker and PARTY line still appear on the current map and nowhere else, which should hold as before.